When a purchase order is opened, the screen lists the purchase and sale quantities posted for each product in the period. Those figures are wrong in two ways. First, an entry that was posted and later reversed still counts as a purchase. Second, movements posted during the last day of the period are left out, because the period ends at the start of that day. Today's purchases, for example, do not appear at all. The order should count only purchases and sales that are currently posted, including everything posted on the period's last day, so that buyers base new orders on real movement.

The query in listByCodigoProduto sums Qtde from the movement products, joined to their movement. It is grouped by branch, posting date, operation type and product. Its filters are: the product ides, Efetivado_Data between two parameters, Efetivado true, neither the item nor the movement Apagado, and the item Tipo in Movimento_Produto.getTipoEntradaSaida(). Two things are off.

The first problem is reversal. A reversed entry probably keeps Efetivado set and sets Desefetivado instead, so the current filter still counts it. I need to check that this is really how the reversal path marks the movement. I would rather require Desefetivado to be false than rely on Efetivado being cleared, because MovimentoDR already has a Desefetivado column to compare against. This takes one more equal filter and one more bit parameter, written the same way as the Efetivado one.

The second problem is the end date. The "FN" parameter is bound to dateRange.EndDate as a DateTime. The callers build the range with dates only, such as DateTime.Now.Date, so the upper bound is midnight. Anything posted later on the last day falls outside the between. Binding EndDate.endOfDay() keeps the range inclusive of that whole day without changing the callers. Other users of DateRangeVr may rely on it meaning what it says today, so I fix it at this query. The start date is already at midnight, so it needs no change.

Alongside this, isValidPedidoConferencia currently refuses any posted entry. I am relaxing that rule so that an entry that already has a conference opens it even when the entry is posted or reversed, and the conference can then be undone. A posted entry with no conference is still refused with "A entrada já está efetivada.". The doc comments on that method and on marcaMovimentosImportados are updated to match. The summary on this method should also say that it counts posted but not reversed movements and includes the whole end day.

The test should use a single scenario. Create an order for A 10 and B 6. Save an entry of A 4 with the COMPRA operation and stock enabled, confer it against the order and conclude, then post it with efetivarEntrada. The order's purchases of A for a period ending today should be 4; this value depends on the endOfDay fix, since the posting happens today. After that the entry's conference should still be accepted by isValidPedidoConferencia. Then reverse the entry with desefetivarEntradaTransaction. The purchases of A should drop to 0, its conference should open and be undone, and A should show 0 of 10 conferred. Finally, a posted entry with no conference should still throw.